Messages whose payload holds a GUI element key do not come through the host's XML dispatch intact. The key cannot be written to XML in a form the host reads, and the round-trip test never catches this: it leaves key fields empty and, wherever serialization throws, dispatches the object directly instead. A key should travel in XML as its usual text form, "Target,Kind,ID", and come back as an equal key. The test should send every message as XML, the same way the host does. Each handler must then raise a payload that matches what was sent, keys included.

Today the round-trip test builds a payload for each message type by filling its fields: strings, bools, numbers and enums get fixed values. Any other field is left unset, so every field typed as a GUI element key stays null. `Text` renders a payload as XML through `SiCRTMessageBus.ToXml`. If that throws `InvalidOperationException`, it falls back to a field-by-field dump. `Dispatch` follows the same pattern: when XML fails it calls `SiCRTMessageBus.Dispatch` with the object itself; otherwise it sends XML and builds the expected value by deserializing that same XML. So a payload that XML cannot carry never goes through the path the host uses, and a key that XML drops or mangles is never checked.

The cause sits in the key type. `SiCGuiElementKey<TTarget, TTargetKind>` has no XML form that matches how the key is written as text elsewhere. The fix is to make it `IXmlSerializable`. `WriteXml` writes `ToStringWithSeparator` with `SiCGuiElementKeyConverter.ListSeparator`, and `ReadXml` parses the element content back with `Parse` and the same separator. The XML then holds "Target,Kind,ID", the same form the converter already uses, rather than a second shape that would have to be kept in step with it. I prefer this to leaving the fallback in the test, because the host only ever sends XML.

With that in place, the test no longer needs any fallback. `Dispatch` always goes through `DispatchXml` with the payload's XML. `Text` always parses real XML. The payload builder creates a key of the field's concrete type with `Activator.CreateInstance`, and initialises it with `Init(3, 2, "k-" + field name`. Every key field is therefore set and distinct, and a swapped key shows up. This assumes every concrete key type has a public parameterless constructor. The generic one does, but the other key types still need a look.

The expected value is now the original payload, not a deserialized copy of the XML. Deserializing the XML to get the expected value would hide the very losses I want to catch. There is one known gap between the two: an empty list or an empty string comes back as missing. To cover it, `Text` removes every descendant leaf element that has no attributes, no child elements and an empty value before it compares. The special case for `SiCAPIMessageGUIEnableWindowLevel1` stays, since the RT hands it only `eElement`. It is now expressed as text built from a fresh `SWorkflowMessageMapLevel1Data`.

The text comparison only proves that the key's string form survives. Because a key's XML is its text, a wrong target or kind that prints the same would still pass. So I add `SameKeys`, which checks every key-typed field of the sent payload against the received one with `Equals`. That probably relies on the key base overriding equality; I still need to confirm it does, or the check would compare references and always fail.

The test should pin down several things. Every registered message arrives exactly once through XML. Its normalized XML matches the payload that was sent. Every key field compares equal after the round trip. A key's text form also needs to parse back unchanged; an ID containing the separator would break that, so the separator choice deserves a look. Removing the IntPtr fallback is only right if no payload still carries a field that XML cannot serialize. If one still does, the test will now fail on it, and that needs checking in the message types.